The SmartLogs polling tests only check the status value that a freshly built monitor object reports ("1" or "0"). They never look at what an operator actually sees on the System Monitor tab. A test can therefore pass even when the tab shows the wrong status text or the wrong transaction count for the tester. The tests should assert on the tester's row as the System Monitor page displays it after a poll: its IP, its Online/Offline text and today's transaction count.

Today the `poll` helper runs a manual TX or sync poll through `cBWPoll`. It then builds a new `cSmartLogMonitor` for SmartLog "1" and returns it, and the tests assert on its `status` field. That only proves the monitor object computes "1" or "0". The real display chain is never exercised: the page that loads the SmartLogs grid, maps status to text, and counts today's transactions.

I'll make `poll` do only the polling and return nothing. A second helper will build the System Monitor SmartLogs page (`ucSustemMonitorSmartLogs`; the misspelling is the existing type name) and initialize it with the same cg/db/p and the "network" argument. It will then fetch the `dg` DataGridView through the existing `ctl<T>` helper. It returns the first row's `ip`, `slstatusstr` and `txtoday` cells joined by spaces. Returning one string keeps each test to a single readable assertion. I considered keeping the monitor object and adding grid checks beside it, but the grid is what matters to the user, and the monitor assertion adds little. Using `Rows[0]` assumes the tester is the only SmartLog in the fixture database. That holds as long as only SmartLog "1" is seeded; if the fixture grows, the lookup should match on IP instead.

With the tester running, the row should read "127.0.0.1 Online 1": one transaction landed today, which agrees with the tsd_logesd checks that follow. With nothing listening on 908, it should read "127.0.0.1 Offline 0". The page needs a form context to initialize, so I still need to confirm that `_init` runs headless in the test process.